The 3D annotation class is out of step with the rest of the annotations code. The base annotation now keeps its dictionary in `cosDictionary`, and the 3D stream and activation objects expose their underlying dictionaries under different member names. As things stand, the 3D annotation no longer fits those members. The goal is for 3D annotations to work again. New ones should get /Subtype /3D, loaded ones should pick up /3DD and /3DA, and setting the stream or activation should store that object's own dictionary.

Right now `Pdf3DAnnotation` reads and writes `this.nativeDictionary` everywhere. That happens in the default constructor, which sets /Subtype to /3D, and in the loading constructor, which wraps /3DD in a `Pdf3DStream` and /3DA in a `Pdf3DActivation` when those entries are dictionaries. It also happens in the two setters. Other annotation code, such as the Rect setter, indexes `this.cosDictionary`, so the 3D class has to use that field too. The setters also read `NativeDictionary` from the stream and the activation. The member that hands back their dictionary is probably `GenerateBitmap` on `Pdf3DStream` and `AddToolbar` on `Pdf3DActivation`. Those names are unclear, and I still need to check both classes before relying on them.

I'm not adding a `nativeDictionary` alias in the base class, because one field name across all annotations is easier to follow. I'm also not giving the stream and activation classes a `NativeDictionary` wrapper just for this file. The 3D view code is moving the other way: its projection, background and lighting setters go back to `NativeDictionary`. So the names differ by class, and I'll match each one exactly rather than assume a common pattern.

Behaviour must stay the same. Assigning null writes null to /3DD or /3DA. Missing or non-dictionary entries on load leave the fields null. Whatever gets stored must be the object's own live dictionary, not a copy, so later edits through it still reach the annotation.

A test should check four things:
- A new annotation has /Subtype /3D.
- Setting the stream or activation puts that exact dictionary instance under /3DD or /3DA.
- Setting null clears the entry.
- Loading a dictionary that has both entries fills in both properties.